Two gaps in the Clan Wars tests. Nothing checks that a player who is not a server admin gets turned away when trying to spawn a relic, and is told so. Nothing checks that renown earned from holding a relic also pays the clan Hacksilver for the store. Both rules should be pinned down by the existing scenarios.

The relic test enters and joins a war as Host, spawns relics through the console, and asserts on the messages shown when picking them up. No ordinary player ever tries the relic_spawn command, so the admin gate is untested. I'll add a player, Ann, have her issue relic_spawn for Ullr, and assert she sees "Only a server admin can spawn a relic." I place this before the console spawns so her attempt can't be confused with the real relics. Host picks up CW_Relic_Ullr afterwards, which probably also shows her attempt spawned nothing, though that is worth a second look.

The season test already checks that holding a military relic for over an hour gives WOLF 5 renown. The Hacksilver tied to that renown is not checked. At 3 per point that should be 15 on the clan record. I'll assert clan.hacksilver equals 15 right after the renown check, before the season ends, so any end-of-season payout can't change it. The test code is all that changes here. The server behaviour should already exist, and if it doesn't, these asserts will show it.